Writing a CSV row with `VCsvHelper.WriteCSV` drops the separator when the first value is an empty string. The row then reads back with fewer fields than were written. Empty leading cells should round-trip like any other value, so the columns stay aligned.

`WriteCSV` loops over `values` with a `StringBuilder` and treats a value as the first one when `sb.Length == 0`. That test is really about the buffer's contents, not about position. When the first value converts to an empty string, the buffer is still empty, so the second value also takes the "first" branch and gets no separator. With "", "a", "" the leading empty field merges into "a", and `LoadCSV` probably returns two fields instead of three. Several leading empties collapse the same way, and a row of only empty strings loses every separator before the first non-empty value. The existing test writes "a", "", "", which hides the problem because its first value is non-empty.

I'll track position with a separate counter that increments per value and test that instead of the buffer length. The `else` branch, with its quoting and separator, stays as it is. I could index the array or rebuild the row with a join, but a counter is the smallest change and leaves the existing formatting logic untouched. I'll change the test to write "", "a", "" and assert that the fourth row reads back as exactly those three fields.